The GalnoVia sync step for product grades builds its update-table values from the OS situação sync instead of its own. Product grade changes are probably missed or mismatched during sync. This step should build its values from the product grade sync, like other variant-specific steps.

Today getListValuesUpdateTableLocal delegates to OsSituacaoSyncBLL.getListValuesUpdateTable, passing GalnoViaBLL.Take and GalnoViaBLL.Skip. The doc comment above it even records this: the values come from OsSituacaoSyncBLL, not from a variant-specific class. The step then keeps only the entries whose local table name matches its own table. If the builder comes from OS situação, the entries it produces probably never match, or they carry the wrong data. Either way, product grade rows would not be updated. The cause looks like a copy of another step's body.

I will point the call at ProdutoGradeSyncBLL.getListValuesUpdateTable with the same Take and Skip arguments. That keeps the per-variant pattern and does not add a shared generic builder. I will delete the comment, since it only describes the wrong source. It is worth checking whether sibling GalnoVia steps have the same slip. A test should show that the list this step returns holds product grade entries, that they survive its table-name filter, and that paging still follows Take and Skip.